The list descriptor keeps its own copy of the common element plumbing: the factory reference, the built control, the grid-place count, anchor and dock styles, and visibility, including pushing visibility changes onto an already-built control. Other UI elements already get this from the shared element base class, so the list behaves like a separate, hand-rolled element. Lists should share that common behaviour, so fixes and features in the element base apply to them too, without changing what callers see: a typed list control, settings loaded after building, and the same defaults.

Today UiModelBaseListDescriptor implements IUiModelListDescriptor directly. It holds a private factory field, a settable Control property, a gridPlaces field defaulting to 1, a visible flag defaulting to true, and UiAnchorStyle and UiDockStyle auto-properties. Its virtual GetControl builds the list from Factory.UserInterface.Lists.List, copies the list-specific options, then applies anchor, dock and visibility, stores the list in Control, and calls OnLoadSettings. The Visible setter also pushes the value to Control when it exists. All of this repeats what UiModelElement probably already offers, so the two can drift apart.

My plan is to derive from UiModelElement and keep only what is specific to lists. Initialize becomes an override that calls base.Initialize(factory) first, so Factory is set before GetGridContentsObject and the grid contents setup runs. Building the list moves into an override of CreateControl. I expect the base GetControl to call CreateControl, store the result as the element's control, and apply anchor, dock and visibility, so I remove those lines from the list code. I still need to check that the base really does each of these steps, and that it keeps 1 as the GridPlaces default and true as the Visible default.

OnLoadSettings has to run after the control is stored, as it does now. Putting it inside CreateControl would run it before the base has stored anything. So I override GetControl to call the base and then OnLoadSettings. Callers use Control as an IUiList, so I hide the base property with a new Control that casts base.Control. That cast only works while the stored control is the IUiList from CreateControl. Subclasses that override GetControl or Initialize still compile because both stay virtual, but I should look at any that set Control or call the removed members directly.

A test should check that the built list gets the configured anchor, dock and visibility. It should confirm Control returns the same IUiList instance and is set before OnLoadSettings runs. Setting Visible after GetControl should still update the live control, and GridPlaces should still default to 1.